The inspection viewer's screens cannot show everything they need. For a licence, there is no way to reach its inspections for the history tab, and its expiry date is not available. Licence detail rows give no description, value or comments. After a new detail row is added, its type comes up blank in the grid it joins. Detail rows are also reachable under two names, "LicenseDetail" and "ApplicationDetail", which is confusing. The viewer should show a licence's full inspection history and complete detail rows, including newly added ones, so inspectors see accurate information without reopening the page.

`LicenseApplication` exposes the grace-period date and its `LicenseDetails` children, but nothing for the expiry date and no child collection of inspections. The viewer's history tab therefore has nothing to bind to. I'll add a read-only `ExpireDate` and an `Inspections` child collection loaded through `GetChildren<IInspectionCollection>`, following the same pattern as `LicenseDetails`. `LicenseDetail` has only its key, parent and type. I'll give it settable `Description`, `DetailValue` and `Comments` so the detail grid can both show and edit them.

The blank type after adding comes from `AddApplicationDetail`, which just returns `Add()`. After the insert, the object holds only what was set on it, and the `LicenseDetailType` reference the grid displays is probably not resolved. Rather than making the grid re-query, I'll reload the component by key after a successful add and return that result. If the add fails, I return the original failure unchanged so the caller sees the real error. `AddInspectionDetail` on the inspection side needs the same treatment.

The `ApplicationDetail` alias is an empty subclass, kept so that a moniker resolved by full class name lands on the same map entry. `LicenseDetail` also overrides `CommonID` to pin the name. That gives one component two classes, and objects built through one moniker are not the same type as the other. I'd rather have a single name, so I'll drop both the subclass and the override. Any map entries, layouts or code that still say "ApplicationDetail", or rely on that `CommonID`, need a look and must be renamed to "LicenseDetail".

Tests should open the viewer on inspection 4 and check that the licence's `Inspections` loads exactly keys 2, 3, 4 and 16. They should also check that a freshly added detail row has its type populated.